The payment workspace's Cancel button is tied to the main form, not to the payment screen it acts on. Several report modes are stale. The Fisa Furnizor and Fisa Client menu entries only flip a report mode instead of opening a statement. Clearing the unpaid box does not reset due-period or unpaid-until reports. Cancel should act on the open payment screen, and the report options should match what the menus and checkbox really do.

Right now cancel_Click is a private MainForm handler that discards the task from CancelSelectedSafeAsync, which shows its own errors to the user. The payment workspace is being rebuilt around a nested PartnerPaymentsView that owns its grids and handlers. So I am moving both methods into that class and making cancel_Click internal, so the code that builds the buttons can wire it. The body probably touches the acts grid and paymentRepository, so each name still needs checking against what the view exposes, for example through its ctd alias to the owner form.

ReportMode still lists Overdue, Current, Supplier and Client. Supplier and Client were only set by menu lambdas that now call statement actions. UnpaidOnlyChanged now tests DuePeriod and UnpaidUntil, so those four members go. Any switch in Filter that still names them needs a look. Tests should check two things: clearing the unpaid box in DuePeriod or UnpaidUntil falls back to All and resets the period label, and Cancel in the payment workspace cancels the selected act.